The matchmaking tests cover a deck the server rejects, but not a deck resync that itself fails. When the server says the deck is invalid and the resync then fails, the match request must fail rather than go ahead. I want that case pinned by a test.

The existing test already covers an unknown deck. The server rejects it, the client resyncs once, and FindMatchAsync ends in HandleMakeMatchError with SyncCount at 1. What it does not cover is a resync that reports failure. My reading is that the client retries matchmaking after a resync. The server answer for the player is probably a one-time "InvalidDeck", so a retry would likely be accepted. A client that ignores the sync result and retries anyway would then wrongly join a match with a deck that never synced. That needs a look in the client code, but the test should catch it either way.

I'll add a second client in the same test, "failed-sync-player" with the Plant faction. I set its Sync.Status to SyncStatus.FAILED and have the server answer InvalidDeck on MpCompleteUrl.MatchMaking. Then I run until HandleMakeMatchError appears. Asserting that SyncCount is exactly 1 pins that one resync is attempted and that there is no second retry loop. A separate player id keeps it apart from the unknown-deck case.